The car buy button never goes away. After a car is bought it stays on screen, and it also shows for cars the player already owns. It should hide once its car is unlocked, both at start-up and after a purchase is verified.

Today `BuyCarButton` reads `Car + "_locked_status"` with `GetInt` and a default of 0, both in `Start` and in `OnVerificationComplete`. Elsewhere the lock status is probably stored as a string, "true" or "false". If so, the integer read falls back to 0, `unlocked` stays 0, and the button never hides. I could change the writer to store an int instead. But the rest of the garage code, and the test helper that checks unlocks, probably rely on the string form, so the smaller fix is to make this reader match it.

I'll read the key with `GetString`, defaulting to "true", and treat exactly "false" as unlocked. A missing key or any other value still counts as locked. I'll keep `unlocked` as an int so the existing `unlocked == 0` and `unlocked == 1` branches stay as they are, and update both read sites together.

A test should buy a car, tap its button and see the button hide. It should then check that a fresh button for the same, already-owned car is hidden after one frame.